Two bugs need fixing. Saving options or high scores over an existing file that uses Windows line endings leaves stale bytes at the end, which corrupts the data. Also, the play scenes for Samurai Moon and Akinokuru report themselves as the Strange Chip scene, so scene checks misidentify them.

Both Save methods open their data files with FileMode.Open. That mode writes from the start but never truncates. When the existing file is longer, for example "3\r\n3\r\n" for options or a run of "0\r\n" lines for high scores, the leftover tail stays after the new content. Switching to FileMode.Create truncates or creates the file, so the saved content is exactly what was written. I prefer this to adding a SetLength call because it also covers the case where the file is missing. Separately, the GetScene methods in the Samurai Moon and Akinokuru play scenes were probably copied from the Strange Chip scene and still return Scene.StrangeChipPlay. They need to return SamuraiMoonPlay and AkinokuruPlay.

For tests, the option flow test should first seed option.dat with CRLF content that is longer than what Save writes, then run through the option scene. It should also go from MusicSelect into the Samurai Moon entry (Down twice, then Space) and the Akinokuru entry (Down once, then Space), and assert that GetScene reports the right scene. A datasave test should seed highscore.dat with CRLF zeros, set 500 on music 3, and check that the high scores read back cleanly.